When a closed POS shift is packaged for sync, its totals are calculated separately from the shift summary the POS screens show. Today that is a second, hand-written copy of the rules covering sales and return counts, totals, discounts, per-method payment sums where returns count negatively, and the net. If either copy changes, the synced figures can quietly drift from what cashiers see at close. The synced shift figures should always equal the POS shift summary for the same shift, with one source of truth for how those numbers are computed.

The shift payload builder currently runs its own two queries. One reads the sales for the shift with type, total and discount. The other joins SalePayments to those sales to get method, amount and type. In memory it then derives the sale and return counts, the sale and return totals, and the discount total, which it takes from sales only. A local SignedSum gives cash, card and credit sums, negating amounts on returns. The net is sales minus returns. That same arithmetic probably already exists behind the POS shift summary, and keeping two copies is the actual problem: a tweak to one, such as how discounts or credit are treated, would silently make the synced numbers disagree with the on-screen ones.

Rather than pull the logic out into a new shared service, I'll call the existing static PosController.SummariesAsync, passing the db context, a one-element collection holding the shift, and the cancellation token, and index the result by shift.Id. It already takes the context explicitly, so I can reuse it without building a controller. Depending on the Api controllers namespace from a builder is a bit awkward, but it's the smallest change that truly shares the code. The shift is closed by this point and should appear in the result, though I still need to confirm the method returns an entry for a shift with no sales rather than omitting it. Otherwise the indexer throws where the old code produced zeros. I keep the signed-returns comment since that rule still matters. The only other edit is the using for the controllers namespace.

I'll map SalesCount, ReturnsCount, SalesTotal, ReturnsTotal, DiscountTotal, CashTotal, CardTotal, CreditTotal and NetTotal into the same SyncShiftPayload positions. I need to check that the summary's DiscountTotal covers sales only and that NetTotal is sales minus returns, as the old code did. A test should seed a shift with a 100 cash sale and a 30 cash return and assert a cash total of 70. It should also assert that every payload figure equals the POS summary for the same shift, and cover an empty shift.